Finishing any level from level index 4 onward shows the "all levels complete" end panel, although each stage has levels 0 to 19. Next level on the last level also does nothing useful. The end panel should appear only after level 19. From there, Next level should start level 0 of the next stage, up to stage 2, so players can carry on through the whole game.

When the success flag fires, `GameUI` checks `GlovalScripts.gv_level_Index>=4` to choose between `succes_pannel_end` and the normal success panel. That cutoff is far below the last level index, 19. Now levels 4 through 18 wrongly tell the player the game is over. In `next_level`, indices below 19 advance and reload the scene. The else branch compares the index against 9, a value that probably can't be reached there, so the stage never changes. Even if it did, the branch only rewrites the globals. It neither resets `Time.timeScale`, which the success panel has frozen, nor reloads the scene. I'll raise the end-panel threshold to 19 and make both stage branches test for index 19. For stages 0 and 1, each branch sets level 0 and the next stage, sets `Time.timeScale` to 1, sets `g_admob_flag`, and loads "Jet Plane (2 Axis)". That matches how the normal advance presumably reloads, so Start rebuilds from the new globals.

On stage 2, level 19 should stay where it is, since there is no stage beyond it. Tests should check three things. Success on level 4 shows the normal panel and success on 19 shows the end one. Next level from 19 on stage 0 lands on level 0 of stage 1 with time running and the level objects active. Stage 2 stays on 19. One timeout test that expected the end panel also needs to expect the regular panel instead.